Several controls on the print preview form have names that don't match what they do. The combo named for paper sizes is filled with installed printer names. The combo named for printers holds the three price display modes. The "filter" and "begin" text boxes hold the printer's right and down offsets. Some of the push buttons are probably misnamed the same way. Anyone reading or testing the form by field name gets misled. I want every control to carry a name that says what it holds or does, with no change in behaviour.

Right now the form loads the distinct printer names into PaperSizeCombo. It fills PrinterCombo with three resource strings and sets its ListIndex from StaticData.PriceAmountDisplayMode, wiring its ClickEvent to ApplyPriceDisplayMode. When a printer setting is chosen, FilterTextBox and BeginTextBox receive the RightOffset and DownOffset values. In the tests, setting those boxes to "5" and "7" ends up as the report printer's PrintOffsetX and related offsets. The buttons look just as muddled. The pair inside SettingsGroup is called ZoomInButton and ZoomOutButton but probably acts as save and cancel for the settings. The toolbar buttons named CloseButton, ExportButton and MenuButton also don't line up with their roles. I'll confirm each button's real job from its click handler and images before renaming.

A pure rename is the right fix. Relabelling the controls in the UI or adding comments would leave the misleading field names in place, and those names are what code and tests use. The plan is PrinterCombo for printer names and PriceModeCombo for the price modes. The offset boxes become RightOffsetTextBox and DownOffsetTextBox, and the settings buttons become SaveSettingsButton and CancelSettingsButton. The toolbar buttons get ZoomInButton, ZoomOutButton and ExportButton according to what they do, and MenuButton goes away as a name. The awkward case is that some names swap between controls, such as PrinterCombo and the zoom buttons. I have to rename in an order that never leaves two fields with the same name, and I must not carry an event hookup over to the wrong control.

The field declarations, the designer initialisation, the BeginInit/EndInit calls and the code-behind all have to change together. Each ActiveX control's stored state in the form resources is probably keyed by control name, so that needs a look as well. The tests reach fields by name through reflection, so they must use the new names. They should still check that the printer combo's item count equals the number of installed printers and that the offsets round-trip through saved settings. They should also check that picking a price mode index still changes the grid output.